When an NFe item uses PIS "outros" with a calculation base and a percentage rate, the XML comes out wrong. Calling AdicionarBaseCalculo and AdicionarAliquotaPercentual on GrupoPisOutros still writes the values as qBCProd and vAliqProd. The required elements are vBC and pPIS, so the note does not describe the tax correctly. The PIS substitution group has a related type mismatch in how its choice elements are declared. The percentage form should serialize as vBC/pPIS and the quantity form as qBCProd/vAliqProd. In both, the last call on a slot decides the element name.

Today GrupoPisOutros keeps two parallel arrays. tributos holds the values and tipoPis names each slot through XmlChoiceIdentifier. The constructor fixes tipoPis to qBCProd, vAliqProd, and none of the four Adicionar methods touches it. So AdicionarBaseCalculo and AdicionarQuantidade both only write tributos[0], and the element name stays qBCProd. The rate methods share slot 1 the same way, so the value always appears as vAliqProd. The tributos property also lists only qBCProd and vAliqProd as allowed element names. A percentage-based CST 99 item therefore cannot be expressed at all. ImpostoPisSubstituicao declares its four choice elements with typeof(string) while the array is decimal[]. That mismatch is probably a problem for the serializer and should match the member type.

The code suggests two designs. One is to split the group into separate quantity and percentage classes. The other is to keep the existing slot-sharing design and let each method set the name of the slot it writes. I take the second. It keeps the public API and the "last call wins" behaviour the comments already describe. I add pPIS and vBC as decimal XmlElement options on tributos. I set tipoPis[0] and tipoPis[1] in every Adicionar method, including the quantity and value ones, so a later call to them switches the name back. The arrays stay length two and in step. The constructor default stays qBCProd/vAliqProd for callers who set nothing. Mixing kinds is still possible, for example base with a value rate giving vBC and vAliqProd. That is the caller's responsibility. The comments are updated to match.

COFINS has the identical structure in GrupoCofinsOutros and ImpostoCofinsSubstituicao, so it gets the same treatment with pCOFINS. A test should build both groups with CST 99, base 100 and rates 1.65 and 7.6. It should then assert that the serialized XML contains vBC followed by pPIS or pCOFINS with those values.